The mailbox uses two sets of field names for one mail. The mail store names its fields pid/title/message/item/desc/count/STATE, while the popup's read view expects Pid/Type/Desc/Count/Message/STATE. So every mailbox row builds a renamed copy before opening a mail. This split is easy to break, and code that adds local mail, such as the new-player gem reward, has to match the store's spelling. I want one set of key names used by the store, the row and the popup, so a mail can move between them unchanged.

Right now csMailList.ShowList builds a new dictionary with the read view's names (Pid, Title, Message, Type, Desc, Count, STATE) and keeps that copy. The popup then reads mSelectMail["Type"] and ["Message"] when it shows and claims a mail. The same popup also reads container[i]["pid"] in lower case when it deletes claimed mail, because that list comes straight from the store. So one file already mixes both conventions. Because the row hands over a copy and not the store's own dictionary, changes the read view makes to the selected mail probably never reach the stored entry. I still need to check that in the claim path.

I'm settling on one naming in place of the row translating between two. The store will write Pid, Desc and Count, and will keep title, message, item and STATE as they are. The popup will read "item" where it read "Type" and "message" where it read "Message", and it will use "Pid" in the delete loop. The row then passes the store's dictionary straight through and reads "title". I could rename every key to one casing, but the store's item/message/title keys are already what AddLocalMail and the hero filter use, so I'm changing as little as possible.

Every place that indexes these dictionaries has to agree. That covers CompareClass, the Desc check in the hero filter, UpdateMailState's "key_" + Pid, and AddLocalMail's Pid entry. Mail-state JSON that was saved earlier under UserLocalMailReadState may still carry a lowercase "pid". Loading that needs a look, or an old entry could throw KeyNotFound. A test should add a local mail, list and sort the mailbox, and open and claim a mail. It should then check that the stored entry's STATE becomes GETITEM and that deleting "key_" + Pid removes that entry.